Fetching a single hero story chapter goes wrong when the chapter is not the one currently selected. When a caller passes a specific menuId, the cache check still looks at the currently selected item. It can skip a needed request, or send one that isn't needed. When the server reply arrives, it is written onto whatever item is selected at that moment. If the player changes selection while the request is in flight, the data lands on the wrong chapter. Requests and their replies should always apply to the chapter that was actually asked for.

Right now SendGetSingleStoryInfoCommand uses menuId only for the outgoing "id" field. A menuId of 0 is replaced by curChoseStoryItem.heroStoryInfo.menuId. The cache decision always calls JudgeGetNewStoryInfo(curChoseStoryItem.heroStoryInfo), whatever menuId was passed. The callback GetSingleStoryInfo then does curChoseStoryItem.heroStoryInfo.SetData(jsonValue). There are two faults. The freshness check can be about a different chapter than the one requested. The reply is bound to the selection at arrival time, not at send time. The existing doc comments even admit both.

I want the chapter resolved once, when the command is sent. I start from the current item's story info. If a nonzero menuId is passed and it differs from the current one, I look it up in mHeroStoryInfos by menuId with a small linear search helper. That list is already the store of chapters, so it's the natural source. The cache check then runs against that resolved info. I store it in a field, mRequestStoryInfo, when the request is actually sent. The reply handler writes into that field instead of into curChoseStoryItem. A field mirrors how mIsJustUpdateData already carries request state to the callback. Capturing in a closure would also work, but the callback signature is fixed by SocketNetCommand, and a field fits the existing style. The reset path that clears mIsJustUpdateData must also null the new field.

Edge cases come next. The lookup can return null if the menuId isn't in the list, or if mHeroStoryInfos is null. In that case I can't judge the cache, so I always send the request. On reply I simply skip SetData rather than write somewhere arbitrary, but the success callback still fires as before unless mIsJustUpdateData is set. curChoseStoryItem is still dereferenced at the top, so a current item must still be set. I'll keep that requirement in the doc comment. Overlapping requests remain a limitation. A second send overwrites mRequestStoryInfo, and so do mIsJustUpdateData and mIsJustUpdateData's twin, the single-field design. If replies come back out of order, a reply could be matched with the wrong chapter. That mirrors the existing mIsJustUpdateData behaviour, and I'm leaving it for now. Also, when the cache is hit, mRequestStoryInfo is not updated, which is fine because no reply is expected.

The fail handler, GetSingleStoryInfoFail, probably doesn't touch story data, but I should glance at it to confirm it needs no change. I should also check callers that pass explicit menuIds, to see whether they relied on the old current-item cache check.

A test should pin down several things. Request chapter B while A is selected, then switch the selection to C before the reply arrives. The reply should land on B and leave A and C untouched. Calling with a cached B while A is uncached should skip the network request. Calling with an unknown menuId should send the request, and the reply should not crash or modify any chapter.